The snapping code has a misspelled protected helper, `InvaldiateSnapLines`. It is called from setters in `SizeTransformSS` and from `ElementSS`. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour, alongside similar spelling cleanups elsewhere.

In `SizeTransformSS`, the `HandleLocation`, `AllowHorizontalSnap` and `AllowVerticalSnap` setters return early if the value is unchanged. Otherwise they store the new value and call the base class's protected `InvaldiateSnapLines`. That method only sets `_isSnapLinesValid` to false. The problem is the name alone, but anyone grepping for "Invalidate" misses it. The fix is a straight rename to `InvalidateSnapLines`. A second, correctly spelled alias that forwards to the old name would just leave two names for one thing.

Because the method is protected, every caller has to be renamed at the same time, or the build breaks. That covers the center/edge setters and the property-changed handler for Position, Size and Rotation in `ElementSS`, and these three setters here. Other subclasses of `ElementSS` probably call it too, so I need to search the whole project. No test is needed beyond a clean compile and unchanged snapping behaviour. I'll also fix the nearby typos: `ArrrowHeight`, `StaticeGuideCollectionChanged`, `drisc` and `_sdindiOutputActive`.